The nullable getters for integer, double and boolean values still cast null explicitly inside their conditional returns. Under the newer C# version the project now targets, these casts are redundant and get flagged as noise. They should read cleanly while returning exactly what they return today.

GetIntegerOrNull, GetDoubleOrNull and GetBooleanOrNull each return null when IsSet is false. Otherwise they return GetInteger, GetDouble or GetBoolean. The explicit (long?), (double?) and (bool?) casts on null date from older compilers, which could not find a common type between null and a non-nullable value. From C# 9 on, a conditional expression takes its type from the target. Since every method's declared return type is already the matching nullable, dropping the cast is enough. I prefer this to rewriting the methods with if/else, which would be more churn for no gain. This depends on the project's language version being 9 or later. If other files raise that setting, that still needs confirming, or the build will fail.

Behaviour should not change. An unset value still yields null, and a set value still goes through the throwing getter, wrapped as a nullable. A test should pin both branches for all three types. It should also cover a set value equal to the default, such as 0, 0.0 or false, to show it comes back as that value and not null.